The countdown on a special offer button always reads zero, because the button never learns when its offer ends. It should count down to the end of the current offer, following the offer as it changes. The button should also find its offer from its ProductId when enabled, so players see how long a deal lasts.

Update subtracts DateTime.Now from OfferEndTime, clamps negative spans to zero and writes the result to TimerText. Nothing in this class ever assigns OfferEndTime, so the span is always negative and the timer stays at zero unless a subclass fills it in. SetButtonInformation runs again on every offer change and already refreshes IAPProduct there. Setting OfferEndTime from the offer's GetEndTime in the same place keeps the timer tied to whichever offer is current, without a second hook. I also want OnEnable to resolve specialOfferBase through IAPInfo.GetSpecialOffer(ProductId) before SetSpecialOffer runs, so the button finds its offer by itself. The other store button gets the same end-time handling in its own offer handler.

GetEndTime is only on DailyOffer, so I cast to it. Any other SpecialOfferBase type would throw, and that needs a look. GetSpecialOffer returns null when no offer has the id, and I still need to check how SetSpecialOffer copes with that. A test should check that the timer shows the remaining time of an active daily offer and moves to the new end time when the offer rolls over.